Importing a model file with the .ispm extension does not work: the import dialog does not treat it as a model. Such files should be recognised as models, still placed after the existing ones, and counted toward import progress.

In `HandleModelImport` the file is dispatched on its name suffix. The first branch, which finds the model position max plus one so new models land in the last slot, is entered only when the name ends with "iSOLLAZA" (case-insensitive). Model files end in .ispm, so they never reach that branch. The fix is to test for ".ispm" in that first `EndsWith` check. I keep the leading dot so the match is on the extension, not just on trailing letters, and I keep `StringComparison.OrdinalIgnoreCase` so ".ISPM" still matches. The summary comment's description of the return value also needs to say model (.ispm) files.

The comment warns that order matters, with "NSPM" tested before "SOLLAZA". I still need to check that no later suffix test also matches a name ending in ".ispm", and that this first branch does not catch files meant for later branches. A test should cover three things: a mixed-case .ispm name goes into the model branch and gets the last position; the method returns true for an .ispm file even when its version is rejected; and files with other suffixes still go to their own branches.